Rubber-band selection in the tree view does not reliably select joins and virtual links. A box drawn around a link as it appears on screen can fail to select it, or can select links it does not visibly enclose. Selection should follow the links' drawn positions, so that any link lying wholly inside the box is selected.

When the selection box moves, the code builds a rectangle for each TreeLinkItem on the join canvas when no virtual link was selected before the move, and for the virtual-link canvas when no join is selected. It takes SourceX/SourceY and TargetX/TargetY, scales them by zoom, and keeps the link only if n.GetBounds() contains the whole rectangle. The mismatch with what the user sees probably comes from those source and target values not being the endpoints the line is actually drawn at. They may be anchor data in a different frame, or not updated when the line is laid out. X1/Y1/X2/Y2 are the line's rendered endpoints, so I will test against them, still scaled by zoom, because the selection box sits in the zoomed space.

I could instead map the source and target values into drawn coordinates, but that duplicates layout logic and can drift from it. Both loops have to change together, or joins and virtual links would disagree. Rect built from two points normalizes the order, so reversed links still work, and a purely horizontal or vertical link gives a zero-width rectangle that Contains still handles. The priority of joins over virtual links is left as it is. A test should drag a box around a drawn link at a zoom other than 1 and expect it selected, and expect a box that only partly covers the link to leave it unselected.